When a sprite's atlas load is requested again before the previous load on the same UISprite finishes, the earlier load is not cancelled. Both keep running, so an older request can finish last and leave the wrong sprite shown, and stale onLoad callbacks still fire. Each new request should cancel any pending load for that sprite.

Right now the loader calls sprite.StopCoroutine("LoadSprite") and then starts LoadSprite with an IEnumerator. In Unity, stopping by string name only affects coroutines started by string name, so this stop probably never cancels anything. Rapid repeated calls on one sprite race, and whichever finishes last decides the atlas and spriteName, with every onLoad firing. To cancel reliably I need the Coroutine handle from the previous start, stored per sprite.

I'll keep these handles in a static ConditionalWeakTable<UISprite, Coroutine> rather than a Dictionary. That way a destroyed sprite doesn't stay alive just because it is a key, and I don't need cleanup code. On each call I look up the previous handle, stop it if it exists, start the new coroutine, and store it. The table has no overwrite method, so I remove the old entry and then add the new one. A leftover handle for a finished coroutine should be harmless to stop, though that is worth confirming. A test should call the loader twice in a row on one sprite with different sprite names and check that only the second onLoad runs and that the final spriteName is the second one.